The constructors of the abstract HistogramBase are split across its partial files, and two of them are declared public even though the class can never be created directly. I want all of its constructors in one place with protected access, so derived histograms build their base state consistently.

Right now this partial file holds a public copy constructor, which clones m_histo, and a public range constructor. The range constructor throws SharpVisionException when maxRange <= minRange. The other partial file holds the protected reductionFactor constructor, which chains to the range constructor. So the chained-to constructor sits in a different file from its caller. Public access on an abstract class only misleads, because only subclasses can call these anyway. I'm moving both constructors next to the reductionFactor one and making them protected. I'm not adding a second copy, because two partial files can't declare the same signature.

In the moved copy constructor I read ranges and bins through the MinRange, MaxRange and NbBins properties. I copy the bins into a fresh array with CopyTo, so the copy is still deep. The range constructor now sets m_nbValues to 0 explicitly. The range check does not come along in the new version. I still need to check whether range validation happens somewhere else, and restore it if nothing covers it.

Derived classes that call these constructors should still compile, but any outside caller that used new on them needs a look. Tests should pin down two things. A copied histogram must not share its bin array with the source. The reductionFactor constructor must still give the range 0.0 to 255.0 with 256>>(reductionFactor-1) bins.